The connection test in the settings dialog ignores the URL the user picks to test. It always sends the edited property list as it stands, so the request uses whatever hostName the properties already hold, not the URL passed to the test. Testing a given URL should actually try that URL, and the user's edited properties must not be altered as a side effect of running the test.

TestConnection receives urlObj but never uses it. It hands m_Properties to the TestConnectionRequest directly, and afterwards reads failReason back out of that same m_Properties list. The tested host is therefore whatever hostName already holds, and the request probably also writes its results into the dialog's live property list. Setting hostName straight on m_Properties would be the shortest fix, but it would overwrite the user's edited value with the tested URL. So I build a new ArrayList from m_Properties, find the hostName DynProperty in it, and replace that entry with a Clone whose Value is urlObj. The other entries stay shared with the original list.

The failReason lookup has to read from the same copied list that goes to setParameters, because the request writes its results into the list it was given. If no hostName property exists, the list is sent with its existing entries and no host override. A test should check three things: the request sees hostName equal to the tested URL, m_Properties keeps its original hostName afterwards, and a failReason written by the request is still picked up into m_TestFailReason.